The Range Data page of the distribution explorer does not work. After a distribution runs, nothing lists each range's cells, and the range graph does not chart how many cells fall in each range. When the grid is filled, its labels are wrong and so are its percentages. % Range should be a cell's share of its range's sum. % Set should be a share of the measure's total over the table, not of the first range. Rows should carry the captions users see. Range Data should list every range's cells in order, and the graph should chart each range's count, whenever ranges load.

PrepareRangeAnalysisGrid clears the range grid's named styles and then calls a run of grid and style helpers: InitializeStyles, PrepareGridStyles, SetStyles, PrepareGrid (three times) and AdjustRowHeights (three times). It returns early on the analysis's AllZero. When there is no pivot table, it builds its four styles by hand from Common.Utility colours. None of these helpers, AllZero or the colour utility is something I can rely on from this class, so the method fails before it ever fills the grid. The fill itself also labels rows with Name, divides cells by __Range.Value, and treats Ranges(0).Value as the whole set for % Set, which mixes up the first range with the total.

My approach is to strip the method down to what it actually needs. The header, data, subtotal and number styles are already looked up by name from GridRangeAnalysis when a pivot table exists. A small routine alongside it can add those styles to the grid by merging them from the pivot table's column header, data and row header styles. I prefer that to rebuilding colours by hand, because the grid then matches the table. So I drop the Else branch instead of porting it. The row-height and prepare calls go too. AutoSizeCol and the tree setup stay as they are, and they already size and shape the grid.

For the numbers, a cell's % Range becomes its value over __Range.Sum, and a range's % Set becomes __Range.Sum over PivotMeasure.Sum. A cell's % Set is its value over the same measure sum. The % Set guard keeps its form: the column stays empty when the measure sum or the cell is zero. Labels switch to Caption everywhere, and that includes the subtotal match. Subtotal builds "Total {0}" from the column-1 text, so the check must compare against "Total " & __Range.Caption, or no level-1 row gets renamed to "Total" or given its cell count.

With AllZero gone, an analysis whose values are all zero now reaches the fill. % Set is guarded, but % Range divides by __Range.Sum with no guard. I still need to check what a zero-sum range produces there before I call this done. The early returns for no analysis and for no or empty Ranges stay. When there is no pivot table, the style variables stay Nothing, and SetCellStyle then gets Nothing. That case needs a look too, though a distribution probably always sits on a pivot table.

Outside this method, something has to call it. LoadRanges can finish by refreshing the view. That refresh fills this grid and, when an analysis exists, charts the graph through PrepareRangeGraph. A range click clears the grid back to its fixed rows and clears the graph. A select-changed handler passes the check through CheckValues. The comments in LoadRanges and in the ribbon test class should mention the Range Data listing.

A test should run the monthly-quantities sample, choose the measure, run the distribution and press the Show Range Data button. It should then read GridRangeAnalysis and skip the node rows. The test pins down that the range-caption and cell-caption pairs match the analysis's ranges and cells in order, and that the last one reads "April 2024 - Quantity" under the last range. It also checks the chart's first series counts, which should be 1, 1, 3, 3, 0, 5, 6, 4, 0, 1.